The ASM-layer interface's GetRegistrations method names its out parameter with a misspelling ("getRestriationsOut"). It surfaces in IntelliSense and generated docs, and it reads as "restrictions". It should be spelled correctly so the interface reads cleanly and matches the rest of the codebase's naming.

In the interface in the FidoManager.Asm namespace, GetRegistrations takes an authenticatorIndex and returns a GetRegistrationsOut through an out parameter called getRestriationsOut. That is a typo that garbles "registrations" into something like "restrictions". I'm already cleaning up other spelling and casing slips across the ASM and client code, such as ConstructKeyHandleAccesToken, m_FidoPro, finalChallege and GetTurstedFacetsFromRP. So the public interface signature should be fixed in the same pass, to getRegistrationsOut.

The fix is a rename of a parameter name only. The type, order and out modifier stay the same, so callers using positional out arguments don't change. The one thing I still need to check is whether any caller passes this argument by name. In C# a named argument would break at compile time, so I'll search for "getRestriationsOut:". Implementing classes keep their own parameter names, but renaming them to match is worth doing for consistency. No behaviour changes, so a successful build is the real check. No new test is needed.